When a card grants 50 coins, the flying coin icon starts from the wrong spot instead of from the card. It should visibly launch from the card and travel to the coin panel, so the reward animation reads correctly to the player.

Right now the spawned CurrencyMovingObject gets its localPosition set directly from the card's transform.position, which is a world-space value. The finish point, BufferFinishPosition, is already computed by converting the currency panel's world position into the local space of GameplayController.Instance.CardsParentObject. So the start and end points are in different coordinate spaces, and the start is offset by whatever transform that parent has. That is probably why the coin appears displaced.

The fix is to convert the start point the same way, using InverseTransformPoint on CardsParentObject. This assumes the moving object ends up under that parent, which is probably so, because the finish point already relies on it. The same 20-coin spawn in another file has the identical problem and gets the same conversion. A test should check that the coin's start local position maps back to the card's world position.